The end-to-end test of the report designer does not check what the on-screen preview actually does on this platform. It waits for the preview to be ready and goes straight to export. The preview takes its page format from the default printer, and its pages come out blank because the Windows drawing path it relies on is unavailable, with the error going only to the log. The test should state and check both facts, so a change in either shows up as a test failure. A stale comment about A4 and a missing printer should also be corrected.

Right now the test hands the layout to the editor with ChangeReportDesc, then waits until apercu.Formater differs from its earlier value and the editor is enabled. After that it exports the XML and renders a PDF with VReport.Renderer.PDF. The comment on the PDF step still says no printer is installed and that the preview export cannot read its page format. That is no longer true: the default printer comes from stubs/cups-pdf.sh, so the comment is misleading. The test is also silent on screen drawing. PDFsharp's XGraphics.FromGraphics is not available in the versions we ship, so the preview pages stay blank and the failure is only logged. A passing test therefore hides that.

I want to assert that apercu.Document.PrinterSettings.PrinterName is "PolarisPDF", which is the stub printer, probably. I also want to capture the logged error. For that I hook logger.ULog.AppLog.LogSystem.LogsCallback before ChangeReportDesc so nothing is missed, and collect each FinalException into a list. The callback may fire from another thread, so access to the list is locked. Then I wait until a NotSupportedException appears, rather than checking once, because drawing happens asynchronously after the preview is ready. Afterwards I reset the callback to null so later steps and tests don't keep collecting. If an assertion fails before that reset the callback stays set, which is acceptable for this test. The PDF comment just drops the A4 remark.